The XML round-trip test sends only its query in XML. The customer it needs is set up through the ordinary helper call, so an XML-bodied insert, where the entity arrives as an XML contract element, is never exercised. The test should cover inserting over XML as well as querying.

Right now XmlBody_ReachesTheActionAndIsAnsweredInXml clears Customer and seeds the record with Call("Insert", Entity(...)). Only after that does it build an XmlDocument for the QueryByCriteria request. So the only XML path under test is the query, and an insert whose argument is an XML element is never tried. I want the seed step itself to go over XML. I'll load a document of the form Xml/Args/contract with a type attribute naming Customer and child Name and Age elements. Then I'll build a DirectRequest with ContentType "xml", Controller Page, Action "Insert", and Args holding that contract node (DocumentElement.FirstChild.FirstChild). I send it with Send and cast its Data to long for the id.

I'll reuse the same XmlDocument and call LoadXml again for the query. That works because the contract node is only read during the Send call that comes before the reload. Going through Send instead of Call probably matters because it lets me set ContentType and pass a raw XmlNode as the argument. The other files probably have to change so the server can turn a contract element with a type attribute into the entity. That still needs a look. The test pins down two things: an XML insert returns a long id, and the later XML query finds Xavier.